When the Quicksort program hits a bad input file, such as a line that isn't a number, the run fails with an exception. The input file is then left open and the session is never finalized. The error should still reach the caller, but the file should be released and the session shut down whenever the run aborts. That way a later run or test can reopen the same file exclusively.

Main calls Main_MCSharp_Wrapper and then Session.FinalizeIt as plain consecutive statements. Inside the wrapper, a FileStream and StreamReader are opened on args[1]. The count is read with Convert.ToInt32, the array is filled line by line, and only then are sr and fis closed. If any ReadLine result fails to parse, Convert.ToInt32 throws a FormatException. Execution then skips straight past both Close calls and past FinalizeIt, so the handle stays open until something collects it.

I'll put the reading and timing code in a try whose finally closes sr and fis. I'll also put the call to Main_MCSharp_Wrapper in a try whose finally calls FinalizeIt. I'm choosing try/finally over catching the exception because the FormatException must still propagate to the caller. I'm not converting to using blocks because the code already declares sr and fis up front and closes them explicitly, so this is the smallest change. The FileStream constructor stays outside the try, so a missing file still throws without anything to close. A test should feed a file containing a non-numeric line, expect FormatException from Quicksort.Main, and then open that file with FileShare.None to prove the handle was released.